The published "CoordinateSystemUorScale" property is written in the machine's current culture, so on locales that use a comma as the decimal separator a value like 1000.5 comes out as "1000,5". Consumers expecting a dot-formatted number then misread it. The value should be culture-independent.

AddCoordinateUorScale takes the result of CoordsHelper.GetCartesianToUorScale() and stores it through Convert.ToString(uorScale) with no format provider, so it picks up the current culture. The comment even documents this: 1000.5 becomes "1000,5" on comma locales. A property list meant for a mobile consumer should hold a stable, machine-readable number, so the output must not depend on where the publisher runs.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToString call and update the comment to say the separator is always a dot. I'd rather do that than format with a custom pattern such as a fixed digit count, which could truncate precision. Other AddProperty calls that format numbers, like the display-mode one below, probably need a look for the same issue. A test should set a comma-decimal culture such as de-DE, publish a fractional scale, and assert "1000.5".